The pipe framing between a host app and the agent is written out twice. The agent's NetworkService and the host library's NetworkHost each carry their own copy of the header constant, the field separator, the read loop that parses "Drameza" Z byte count Z and the UTF-8 body, and the writer that builds and flushes a message. The two copies have to stay byte-for-byte compatible by hand, and a fix made to one can easily miss the other. The format should be defined in one place that both sides build with, so the two ends cannot drift apart.

Right now NetworkService.Read builds the header one byte at a time with ReadByte. Once the text is longer than HEADER and ends with MESSAGE_SEPERATOR, it parses the byte count and fills a body buffer. It returns null if the stream ends early. It then splits the UTF-8 body on MSG_CONTENTS_SEPERATOR into at most two parts: the command and the rest. Write joins the fields, writes the ASCII header and the body under a lock on mPipe, flushes, and logs any exception through DrataBexEventLog.Fatal with the Url. NetworkHost has an almost identical private Read and Write. The agent's dispatcher uses the public static NetworkService.Fields to split the rest into two or three parts.

I'll move the framing into one static class in DrataBex.HostLib. It will have Read(Stream), Fields(rest, count) and Write(Stream, fields), with the format comment placed there. Both projects will compile that source file, as its doc comment says, so the agent does not need a separate copy. The lock stays inside the shared Write, on the stream. The Fatal log is agent-specific, so NetworkService.Write keeps its try/catch around the shared call and the shared code only throws. NetworkHost keeps its null check on mPipe before writing. The other option was to leave NetworkService.Fields public and have the host call into the agent. That points the dependency the wrong way, since the host library must not depend on the agent.

Edge cases stay the same as before. A stream that ends inside the header or the body gives null. A zero-length body skips the read loop. The last field keeps any separators it contains, because the split is bounded by count. Read now calls Fields(body, 2), which is the same split as before. The class is internal (no modifier), so each project sees its own copy. That is probably fine, but the project files need a look to confirm the file is linked into the agent build.

Other changes follow from this. The dispatcher's calls to NetworkService.Fields switch to PipeMessage.Fields, and it needs a using for DrataBex.HostLib. NetworkService drops System.Text and its own constants, and its using for the Host.Contract namespace is replaced by DrataBex.HostLib. A test should write a message with fields that contain the separator and non-ASCII text through Write, read it back with Read, and split it with Fields to check the round trip. It should also check that a truncated body returns null.